Every time the group menu is rebuilt, the "Novo Grupo" and "Excluir Grupo" buttons and the per-group company submenus pile up in the bar manager's item collection. The stale entries are never cleared, so repeated refreshes leave leftover items behind. Each rebuild should start from a clean state, with only one current set of group menu items registered.

Right now the rebuild sets up btnNovoGrupo and btnDeletarGrupo, then checks barManager.Items.Contains for that same object before adding it. The object is probably a fresh instance on each rebuild, so the check compares against something never registered, comes back false, and the previous rebuild's button stays. The submenus that criaSubMenuGrupoEmpresa builds for each grupo are never removed at all, so they grow too. Checking by object reference can't find the old items, so I'll match on the name instead. I'm adding a helper that walks barManager.Items from Count - 1 down to 0, so removing an entry doesn't shift the indexes still to visit. It removes every item whose Name starts with a given prefix, using an ordinal comparison and skipping items whose Name is null.

I'll call it for "btnNovoGrupo" and "btnDeletarGrupo" before each Add. I'll also call it for "btnMenuGrupoEmpresa", which I assume is the naming scheme of the per-group submenus. That assumption needs a check in criaSubMenuGrupoEmpresa. Prefix matching also removes any unrelated item whose name happens to start with one of these strings, so the other names in the bar manager need a quick look. A test should rebuild the menu several times and confirm that barManager.Items.Count stays the same and each button appears exactly once.